In the import/export form, the class has string fields e0 and e1 that hold captions for error messages ("Open Error", "Save Error"). Inside the method that does the data transfer, several catch blocks around the adapter Fill and Update calls also name their exception variable e1. That shadows the field, which is confusing when reading the code. The doc comment over the captions even points this clash out as a known quirk. I'd like the shadowing gone, with the error reporting behaving exactly as it does now, and the comment made accurate.

Each of the six adapter calls, three Fill calls and three Update calls, sits in a try whose typed catch is declared as catch (Exception e1). That catch passes e1.Message to mData.mErrorMsg with the mError.Error code and the "mImportExport" source. A bare catch follows it. The class also has a private string field e1 = "Save Error". The summary comment over the caption fields says outright that "the names e1 are shadowed by the catch variables inside mDone." So anyone reading a catch body has to stop and work out which e1 is meant. In the catch blocks the local exception wins, which is the intended behaviour, but it is easy to misread.

The fix is just a rename. The other way out would be to rename the field, but that field is one of a numbered series of captions (e0, e1, …) and may be used elsewhere in the class. Changing it would break the pattern and touch more code. Renaming the local exception variable to ex keeps the change inside the six catch blocks, and ex is the usual name for it. Each rename has to cover both the declaration and the single e1.Message use in that block. If I miss one reference, it would quietly bind to the string field and fail to compile with a Message lookup on a string, so the compiler should catch it. Still, I'll search for every e1 inside those blocks.

Once the shadowing is gone, the second sentence of the summary comment is no longer true, so I'll trim it to just say the fields are captions and messages for mData.mErrorMsg.

Nothing in the behaviour changes. The same message text, error code and source string reach mErrorMsg, and the bare catch blocks stay as they are. A test doesn't add much here. A build is enough to show every reference resolved. A quick check is to force a Fill failure, for example by pointing at a missing table, and confirm that the reported message is still the exception's own text and not the "Save Error" caption.